The Phom tests select and deselect cards by calling each card controller's click method directly, with no event data. A player can't do that: a player clicks a visible card in their hand. Because of this, the tests can pass even when the card isn't reachable on screen, or when a real click event would behave differently. Card clicks in the Phom tests should go through the same path as other UI clicks: find the card in seat 1's on-hand view by its place on screen, then click it. Selection, deselection and automatic phom selection should still behave exactly as the tests expect today.

Today the Phom tests look up a card with Card(value), which finds the PhomCardController in seat 1's hand whose _cardValue matches, and then call OnPointerClick(null) on it. This happens when choosing 50 and then 11 before discarding 11, when discarding 50, when choosing 5 to trigger automatic phom selection, when deselecting every selected card in a loop, and when playing the last card 11. Each call skips the terminal's click path. No PointerEventData is built, only that one handler runs, and nothing checks that the card exists as an active object under the hand's path.

Those are exactly the things a player's tap relies on, so I want the tests to click a card the way they click a button. The terminal's Click is changing to call every IPointerClickHandler on the object with a real PointerEventData, not just the first handler. That makes a path-based click at least as faithful as the direct call. The TienLen tests already built a path by hand, using the card's sibling index and "CenterCard(Clone)[i]". That version is clumsy, and the index counts every child, including inactive ones. A shared helper on Game, taking the hand's path and the card component, is the cleaner route, and Phom, TienLen and later games can all use it.

The helper addresses the card as hand + "/" + card.name + "[i]". Here i is the card's position among the hand's children that are active in the hierarchy and share its name. That should match how the terminal indexes same-named siblings, but I still need to check that Terminal.Find counts active siblings in the same way. If it counts all siblings, cards hidden during dealing or after a card is played would shift the index. If the card isn't found, IndexOf gives -1 and the path should fail to resolve. I'd rather get that failure than silently click the wrong card.

The hand gets reordered in these tests. An assertion already checks that phom cards sort first. So the index must be computed at the moment of the click, from the live transform order, not cached. I pass the controller itself because Card() returns a PhomCardController and its name is the card object's name. In Phom I keep the hand path in one constant for seat 1's OnHandCardView rather than repeating the string at every call.

Nothing else in this file changes behaviour. The Server lookups, the game.Call actions such as GamePhomAction, and the Until waits stay as they are. The loop that deselects the auto-selected cards now clicks each one by path. That works only if deselecting a card doesn't hide it or change its name; since the cards stay in the hand, it should be fine.

The existing assertions are what the tests should keep pinning, now under real clicks. Clicking 50 and then 11 leaves 50 unselected. Clicking 5 selects exactly 1, 9, 14, 22, 27, 35 and 40. Clicking those again clears them, so the lay-down action shows the "Bạn chưa chọn quân bài để hạ phỏm" dialog. Playing 11 as the final card shows it in seat 1's play view and produces the Nhat, Nhi and Bet results. If the routed clicks broke any of these, it would mean the direct calls had been hiding a difference.